The test for SweetButton only checks that an unhosted button paints its normal face with a blue and red in certain ranges. It says nothing about the hover and pressed looks. A button whose hover or pressed face looked exactly like its resting face, or that stayed stuck in one state after the mouse was released or left, would still pass. The test should drive the button through entering, pressing, releasing and leaving, and confirm three things: normal, hover and pressed each look different, releasing goes back to the hover look, and leaving goes back to the normal look.

Right now SweetButtonPaintsItsNormalFace builds a bare SweetButton at 100 by 30, reads a pixel at (50, 25) through the Pixel helper, and asserts that the blue falls in 190–215 and the red in 140–185. That only pins the colour of one state. The hover and pressed faces are never exercised. Fixed colour ranges are also brittle, since any retuning of the palette breaks the test even when the behaviour is fine.

I want to check behaviour relative to itself. I'll take the blue of the face's middle in each state and assert that the sequence normal, hover, pressed, released, left reads as Normal, Hover, Pressed, Hover, Normal. I'll also assert that the first three values are all distinct, using Distinct, which needs System.Linq. To drive the states I need the protected OnMouseEnter, OnMouseDown, OnMouseUp and OnMouseLeave. So I'll add a small nested subclass inside the test class with Enter, Press(bool) and Leave wrappers that fire them. The press passes a left-button MouseEventArgs at (5, 5).

To read the pixel I'll host the button on a shown Form, pump Application.DoEvents, then use CopyFromScreen at PointToScreen(50, 25) so I read what the screen shows after each state change. That avoids depending on the existing Pixel helper for an unhosted control. It does assume each state change repaints before I read. If the button only invalidates rather than repainting at once, the reads could lag, and I need to check whether that holds. It also needs the form to be visible and not covered.

Calling the subclass Button is short, but it shadows System.Windows.Forms.Button inside the test class. The two existing casts, in the dock-menu test and the DockDialog test, use the bare name to PerformClick on a found control. Those casts must become fully qualified, or they would cast to the test subclass and fail.